The method that picks a pivot for the selected anatomy type ("Whole", "Head", "Torso", "Arm", "Leg") keeps its index in a variable named `spotter`. The name says nothing about what the value is. Readers have to trace it to learn that it indexes `pivotPositions`. The variable should be renamed so its purpose is obvious. Behaviour must not change.

The method compares `_type` against five strings and sets a local integer to 0 through 4. It then copies `position` and `localScale` from `pivotPositions` at that index onto `positionerObject`. The comment above already explains that the number is an index into `pivotPositions` and that an unknown type falls back to 0. The variable is still called `spotter`, though, which is unclear and does not match the comment. I'll rename it `pivotIndex` so the name matches both the comment and how the value is used.

I'm keeping this a pure rename. I could replace the if/else chain with a switch or a dictionary lookup, but that would add risk to what should be a cleanup. The fallback to 0 for unknown types stays. So does the requirement that `pivotPositions` has at least five entries. The variable is local, so nothing outside the method needs to change. A test should confirm that each of the five type strings still selects the same pivot, and that an unrecognised string still selects pivot 0.